Loading animation data throws a null reference error when no locale manager is available. Loading should still work in that case: it should collect no remote locales and fall back to the object's own locale ID as the source language, not crash.

Right now the loader dereferences localeManager twice without checking it. The first use is the loop that copies localeManager.Locales into remoteLocales up to LocaleCount. The second is the read of PrimaryLCID to seed sourceLCID. When localeManager is null, probably because no manager was set up for this context, the first access throws. The header is never read, so the load aborts. The fix is to guard both uses. I fold the null check into the for-loop condition so that remoteLocales just stays empty. I pick sourceLCID from a conditional that falls back to LocaleID.

I don't return early or skip the block, because the next loop has to read every one of the numLocales IDs so that the reader ends up positioned at the animation count. That loop doesn't touch localeManager, so it can stay as it is. A test should load data with a null localeManager and check three things: no exception is thrown, sourceLCID equals LocaleID, and the animation count and animations that follow are read correctly. A second test with a real manager should confirm that the existing behaviour is unchanged.